The foreman assign-button reminder step in the NPC guide crashes when the top window is not the foreman window, for example when another window is on top or the foreman window has closed. The guide should end that step cleanly instead of throwing, so the tutorial does not break.

In RemindForemanAssignButtonStep, both StepProcess and StepComplete cast GetTopWindow() to ForemanWindow with `as` and then read window.mainNode straight away. If the top window is something else, or nothing is open, the cast gives null and reading mainNode throws. StepComplete already ends the step when node is null, and StepProcess ends it when the first manto cell is missing. So a missing window should get the same treatment: end the step.

In StepProcess I add an early check that calls StepEnd and returns when window is null. In StepComplete I make the node lookup conditional on the window, so the existing node-null check covers the missing window too. I keep StepEnd rather than completing the step, to match the intent stated in the comment. The similar TouchForemanAssignButtonStep probably has the same pattern and still needs a look. A test should put a non-foreman window on top, then check that neither method throws and that the step ends.